Several Agriculture locals and fields have names that no longer match what they hold. In TransferFromStorages, the result pulled from all storages is called chestItems, as if it came from a single chest. These misleading names should be replaced with accurate ones, with no change in behaviour, so readers aren't misled.

TransferFromStorages asks ItemsUtility.GetItemOfTypeFromStorages<FertilizerItem> for a match across every storage the p_storagesManager knows about. It returns false when nothing is found. Otherwise it adds one unit to p_characterInventory and removes one unit from p_storagesManager, both by item reference. The local holding that result is named chestItems, which suggests one chest rather than the storage manager as a whole. I'm renaming it to storageItems, matching the method name and the manager it comes from. The null check, the short-circuit && and the one-unit amounts stay exactly as they are.

The same cleanup covers neighbouring Agriculture code. todaysFieldsToSow becomes ordersAmount because it holds the total orders count. plantSeed becomes seedStack. The interaction prompt's _lootableName and _lootAction become _objectName and _actionText, matching the reference names they load. These are local and private renames only, so nothing outside them needs updating. Existing tests should still pass unchanged.